AdventureScene and ArenaScene each keep their own copy of the spawn radius, the random spawn-offset logic and the coroutine that removes an illusion once its duration has passed. In ArenaScene the coroutine also goes by a different name. The two scenes should share one implementation so summons and illusions behave the same in both, and so later fixes only need to be made once.

Right now both scene subclasses of MyScene declare a private SPAWN_RADIUS of 0.5f. Each has its own getSpawnOffset, which picks x and y independently with Utils.randomWithin between -SPAWN_RADIUS and SPAWN_RADIUS. Each also has a coroutine that waits a number of seconds and then calls ms.removeSelf(1). Only unpaused frames count toward that time, because remain is reduced by Time.deltaTime only when isPaused() is false. The coroutine is named removeFakeAfter in AdventureScene and removeIllusionAfter in ArenaScene, but the bodies match. Since isPaused and the pause flag already live in MyScene, the base class is the natural place for this shared code. I'm making the constant and both methods protected so subclasses can use them but outside code can't.

I'll keep the name removeFakeAfter, because that is the name AdventureScene already uses, and change ArenaScene's call site to match. Then I'll delete the private copies from both subclasses, since they would otherwise hide the base members. In ArenaScene, the "How far summons and illusions appear" comment sits just above SUMMON_PAUSE once the constant is gone, so it probably needs moving or rewording. A test should check that the offsets stay inside ±0.5 on each axis, that time spent paused does not count toward the duration, and that removal does nothing if the sprite is already null.